The "fewer than three arguments" startup test fails under Mono. There, showing a main form that closes itself during Load throws ObjectDisposedException, and checking Visible afterwards is unreliable. The test should pass on both .NET and Mono. The import should also stop depending on the Global. prefix.

The test sets a two-argument command line and calls Forms.frmMainForm.Show(), then Application.DoEvents(). It checks that the "Some parameter missing" message appeared and that the form is no longer Visible. The form probably closes itself in Load when arguments are missing. On Mono, Show() on a form that disposes itself that way throws ObjectDisposedException, so the test errors out before it reaches its assertions. Going back through Forms.frmMainForm afterwards is also risky: the accessor for that property probably recreates a disposed instance, which would make Visible describe a fresh form.

So I take a local reference to the form first. I wrap Show() in a Try that swallows only ObjectDisposedException and add a comment saying it is Mono's behaviour. Then I assert frm.IsDisposed instead of checking Visible. Disposed is a stronger claim than invisible, and it holds on both runtimes. I drop DoEvents, since the message assertion should not depend on it. I change the import to PrivaTor.My.MyProject without Global., probably because Mono's compiler handles that form better. Resetting Forms.frmMainForm to Nothing and restoring the three-argument command line stay as they are.